In NvidiaSettingsService, the private flag `_api` that tracks whether NVAPI initialized is hard to read. It shows up in many ternaries and guards, and a reader cannot tell whether it holds a handle, a mode, or a success flag. It actually means only that NVAPI loaded. The DRS session may still have failed, and that is tracked separately through `_session`. Please rename the field so its meaning is clear where it is used. Behavior must stay exactly the same, because this service drives GPU info, profile reads and writes, and digital vibrance.

Today the service keeps a private bool `_api` next to `_initialized`, `_session`, `_globalProfile` and `_fortniteProfile`. EnsureApi sets it to true right after `Nv.Initialize()` returns 0. It sets it before the DRS session is created, so it stays true even when `Nv.DrsCreate` fails. An existing comment says this on purpose: GPU info keeps coming from NVAPI, while profile operations also check `_session`. The catch block sets it back to false, and so does the teardown block that clears the profiles and `_apiError` and resets `_initialized`.

The bare name `_api` is the problem. In expressions like `_api ? NvName() : smiName ?? wmiName`, or `!_api || _session == 0`, nothing says the flag means "the NVAPI library initialized" and not "the whole API is usable." That difference matters a lot here. The digital vibrance paths check only this flag. The profile paths (ReadSettings, the per-setting apply, RestoreProfileDefaults) check it together with `_session`. A name that says "loaded" explains why both checks exist.

I am going with `_apiLoaded`. A name like `_apiAvailable` would clash with the `ApiAvailable` property on NvidiaGpuInfo and would suggest more than the flag guarantees. A wider refactor is the other route the code suggests: merging the flag and the session into one state enum, or deriving availability from `_session != 0`. That would change semantics, because GPU info and vibrance are meant to work without a DRS session. So a pure rename is the right scope.

The rename has to reach every read and write. That covers the GPU info builder, which uses it for name, driver, DriverInstalled, ApiAvailable, ApiStatus, DriverStatus, Vram, Utilization, Temperature, CoreClock, MemoryClock, Fan and Message. It also covers ReadSettings, the per-setting apply, the digital vibrance read and SetDigitalVibrance, the teardown reset, RestoreProfileDefaults, and the two assignments in EnsureApi. The comment in EnsureApi names the field, so it must be updated too, or it goes stale. The field is private and no other file changes, so nothing outside this class should be affected. A build will confirm that no stray reference is left.

Edge cases stay as they are. If Initialize fails, the flag stays false and `_apiError` carries `Nv.Error(rc)`. If DRS creation fails, the flag stays true and `_apiError` gets the "NVAPI loaded but DRS session failed" message. If an exception is thrown, the flag is false and `_apiError` holds the exception message. The teardown resets everything, so the next EnsureApi call starts fresh. The ternary ordering in the Vram, Utilization, Temperature and CoreClock lines must not shift during the edit: nvidia-smi comes first there, and NVAPI comes first for name and driver.

Tests should pin down that behavior is unchanged. Without NVAPI, the GPU info reports ApiAvailable false and ApiStatus "Unavailable" or the captured error. ReadSettings returns catalog entries marked Unavailable with "NVIDIA Control API unavailable", and SetDigitalVibrance returns the matching failure. If a test seam exists for NVAPI, the case of NVAPI loaded but DRS failed is worth covering: ApiAvailable stays true, and profile reads still report unavailable.